The follow-up centre PDF exporter carries its own copy of the report setup. That copy covers the font name, the list of bundled Shippori Mincho files, font registration, building the report context with the trial watermark texts, and writing the file under a safe name with the page count read back. The same block is repeated in the lecturer kit, preparation sheet and mail reading exporters. The diff, rule-set comparison and theme life-map exporters already share one common path for this. I want this exporter to use that shared path too, so that a change to fonts, trial labels or file naming happens in one place. The generated PDF and the result it returns should stay the same.

Today FollowUpCenterPdfExporter.Export creates the output directory and calls PdfFonts.EnsureRegistered with the "ZiweiMincho" name and three bundled font files from resources/fonts. It then builds a PdfReportContext from the profile (falling back to ZiweiBranding.DefaultProfile), the trial flag, the resolved design theme and the two trial label strings. After composing the document, it makes a safe file name and calls GeneratePdf. It counts pages with PdfPageCounter and reads the file size through FileInfo. The three other newer exporters each have a copy of this same block. The shared ReportPdfParts helper, already used by the diff, rule-set and life-map exporters, covers exactly these steps: a context with the font registered first, and a Write step that returns the path, size and page count.

I'll replace the setup with ReportPdfParts.CreateContext(request.Profile, request.IsTrial, request.DesignThemeId). At the end, ReportPdfParts.Write receives the document, the output directory and the existing file name pattern, which keeps the timestamp and the From/To date range. The path, size and page count it returns go into FollowUpCenterPdfResult as before, along with the letter count, the timestamp and the same message. I'm reusing this helper instead of writing a new base class or a per-exporter static helper because it already exists and is proven on three exporters. Adding a fourth shape would defeat the purpose. I should check that Write still creates the output directory before writing. The old code did that explicitly, and a first export to a fresh folder depends on it. I also want to confirm that CreateContext uses the same profile fallback, font files and trial strings.

The same edit applies to the lecturer kit, preparation sheet and mail reading exporters. The header comment on the shared parts should then list all seven exporters. A test should export into a directory that does not exist yet and check three things: the file lands under a safe name with the expected prefix, the returned size and page count match the file on disk, and trial mode still renders the sample label.